In the village deck screen, several calls pass runs of bare booleans and repeated ints: the drag start, the thumbnail data setup and the list refresh after a sort change. Readers cannot tell which flag is which without opening the callee, and the comments beside them drift. The "not dragging" check also reads as IDLE, which we want to call NONE across the deck controllers. We want these calls to name every argument at the call site, with no change in behaviour: the same values reach the same parameters, and drag handling stays exactly as it is.

Right now VillageDeckController skips drag handling when GetCardDragState() returns CardDragView.CardDragState.IDLE. It starts a drag with CardDragStart(card, cloneAndDrag, true, true, true), fills thumbnails with SetData(viewModel, true, true, true, false), and after a sort change calls RefreshCardList(null, orderSetting.Type, orderSetting.Type). The three-true and four-flag calls are the worst. I can't spot a swapped flag there, and the comment on the drag call has to describe all three flags at once.

For the state, I add NONE to the enum as an alias equal to IDLE. Existing code that uses IDLE keeps compiling, and the value compared does not change. I switch both VillageDeckController and AssistDeckController to NONE. For the calls, I want named arguments, but the names this controller uses differ from the real parameter names (isOverlay, isLock, checkMoveStatus, and the SetData ones). So I add small extension methods on CardDragView, CardThumbnailView and CardListView that take the controller's names and forward the values positionally, in the same order. Named arguments that don't match the instance method's parameters make C# pick the extension. Each wrapper's summary states which real parameter each flag lands on, so the mapping is written down in one place. The RefreshCardList wrapper also fills in the null base card, and by its summary sortKey is the new order and filterKey the previous one.

The main risk is ordering: a wrapper that forwards in a different order would silently change the drag overlay, lock or thumbnail behaviour. A test should check that each wrapper passes its flags through unchanged and in order, and that NONE and IDLE compare equal. The other controllers that still use IDLE and bare flags probably need the same treatment later.